Automatic equipment adjustment misbehaves when it shares a cabinet with another client. If that client holds a channel, our run fails to occupy it but still stops and releases it when it finishes, taking the channel away from its owner. Only channels this adjustment itself occupied should be stopped and released. Two smaller faults need fixing too. When two readings are equal, the error says "not a number" rather than saying no K/B can be computed. And adjusted rows report misleading start times, especially after a later check run reuses the same points.

Today the output step calls QccupyXwjChl and ChlStartCali together in one condition. It builds the output key from DAType(point.RowType) and stamps point.StartTime every time a point is put out. Stop does not know whether the occupy ever succeeded. Whenever it gets a channel it sends "stop", ends calibration and releases the channel. So a channel that another client holds is refused to us, the point fails, and then our cleanup releases the channel anyway. That is the bug. The release has to depend on who actually took the channel.

I want to keep the fix inside this class. I will split the occupy result out of the combined condition. When it succeeds, I record the (Box, ChlID) pair in a set of channels this adjustment occupied itself. Stop then returns early unless it can remove that pair from the set. Removing rather than just checking also means a second Stop on the same channel does nothing. I could ask the device who owns the channel, but I am not sure the protocol answers that, and our own bookkeeping is enough. If occupy succeeds but ChlStartCali fails, the pair is still recorded. That is right, because we do hold the channel and must give it back.

Timestamps need a similar split. An adjustment spans the low and the high point, so both rows should start when the low point was put out and end when the K/B is written. I will keep a dictionary from each point to the last time it was put out. In CalculateKB, low.StartTime and high.StartTime both take the low point's entry, falling back to the current StartTime if there is none. In the output step, StartTime is overwritten only while EndTime is still DateTime.MinValue. That way a later accuracy check that puts out an already adjusted point does not move the start of its adjustment. For an unjudged check point, StartTime still marks the output, so EndTime minus StartTime covers the wait and any retests.

Two more things change. The output key will come from the point's byCaliType, cast to eStepType, instead of RowType, since byCaliType is what identifies the point's type elsewhere. CalculateKB still uses DAType(low.RowType) for stepAD, and that probably deserves a look later. The equal-readings exception switches to Resource.ReadingsEqualNoKB, so that resource entry has to exist in every language file.

Tests should pin down the shared-cabinet case. When the other client holds CH2 of Main 1, the CH1 rows pass, the CH2 rows are in error, and afterwards the other client still cannot re-occupy CH2, which shows we never released it. A second test should check that every accuracy-check row spans at least the output wait, and that a failing point's span covers all its retests.